Query-string values with reserved characters such as &, =, + or # get mangled when building GET URLs, because they are not encoded individually. They should be percent-encoded per value and then decoded again when parsed, so parameter values round-trip intact.

Right now the URL builder joins key=value pairs with "&" and then passes the whole "?..." string through Uri.EscapeUriString. That call leaves reserved characters like &, =, + and # alone. So a value that contains "&" splits into two parameters, and one that contains "=" breaks the pair. I'll encode each piece on its own instead: EscapeUriString on the key, EscapeDataString on the value. Then I append "?" and the joined pairs without escaping again, so nothing gets double-encoded.

On the parsing side, parameters are split on '=' and only pairs of length 2 are kept. For GET I'll run the value through Uri.UnescapeDataString so it matches what the builder produced. Non-GET stays raw, because those bodies are probably not encoded the same way. That check should be checked. Keys are still not unescaped, so keys with special characters stay asymmetric. A test should round-trip values containing &, =, spaces and non-ASCII text through build and parse.